Several local variables and parameters in the compiler's AST and coding code have names that don't fit what they hold. One is a typo ("addHidderProperties"), and others are misleading or terse: "vb", "ct", "localVariables", "_namespace", "i". Readers have to reread the code to work out what each one is. Rename them to say what they contain, and leave behaviour exactly as it is.

In this file, the code that resolves the base type stores the result of `GetExtendingType(Extends)` in a local called `vb` before assigning it to `VTypeExtended`. The name `vb` says nothing about what it holds. The attribute-reading block collects `AstAddPropertyAttribute` nodes into `addHidderProperties`. That name has a typo and suggests "hidden" properties, but these are the add-property attributes. Renaming them to `extendedType` and `addProperties` makes their roles clear. The same attribute-reading block appears in another AST file and should get the same rename so the two stay consistent. I'll also fix the similar names elsewhere: `localVariables` in `AddedAttributeMemberExists` actually walks types, `_namespace` holds a term name, `ct` is a connector or root type, and `i` is a list of error codes.

This is purely a rename, so the logic has to stay the same. `AddPropertyAttributes` is still replaced only when the count is above zero, while the CodeSys and CLR lists are always replaced. I'm renaming locals, private fields and parameters rather than reshaping the code. `PragmaWarning` is internal, and callers probably pass its argument by position, but I should check for any named-argument calls to `i`. No new tests are needed; the existing suite should still pass once everything compiles.